When one SQL file in the data folder fails, `CreateDB` logs the error, skips that file and carries on. It then commits the rest and reports success. The result is a half-built database that the caller believes is fine. Any failing file should make `CreateDB` report failure and leave nothing from that run in the database.

Everything runs in one transaction: SQL files sorted by name, then CSV loads, then .dat statements, then the user row. The commit happens only if no exception escapes. But the per-file helpers log and swallow their own errors, so a bad file never reaches the transaction logic. The existing test `CreateDB_FicheroConError_SeRegistraYSigueConLosDemas` pins exactly that: `CreateDB` returns true and the row 'B' from the later file is present. I want the helpers to log and then rethrow. The transaction then rolls back and `CreateDB` returns false. I'm not moving to per-file transactions, because a partial schema is worse than none.

Rethrowing makes statement splitting matter. The script is split on every ';', and the trailing piece is empty or whitespace, which is currently executed. It probably only passes today because errors are swallowed, so whitespace-only pieces need to be skipped. The error text in the test contains braces, so logging it must not change the outcome. I'll rename the test to `CreateDB_FicheroConError_SeRegistraYNoGrabaNinguno`. It should assert that `CreateDB` returns false and that the table `Prueba` does not exist in `sqlite_master`, which shows that even the earlier schema file was rolled back.